The mesh type enum is moving to a new Hero-prefixed naming scheme, and the old member this file refers to no longer exists, so the file will not compile. The two checks that use it need to target the matching new member. Both the low-memory cleanup and the local connected-component check should keep working.

This file compares `meshType` against `global::DataModel.MeshType.Solid` in two places. The first is the low-memory path. There, `ClearBaseData` is called on a drawer mesh when `bMissingMeshesInDrawer` is set and `PerfManager.Instance.IsLowMemoryDevice()` is true. The second gates the local single-connected-component check, which runs when the server has not set `isConnectedComponent`. The enum is being reworked across the codebase: `mtCostume`, `COSTUME`, `Look`, `Skin` and `ANIMATION` are becoming `HeroCostume`, `HeroLook`, `HeroSkin` and `HeroPose`. In this file, `Solid` maps to `HeroHead`.

I swap in the new member in both conditions and leave every other condition alone. The comments still say "solid", so I should check whether they still describe what `HeroHead` covers. Other files map old members in uneven ways, with both `Body` and `Paint` becoming `HeroCostume`. Because of that, I'll confirm that `HeroHead` really is the type these two paths should handle. Tests should check two things. On a low-memory device with missing drawer meshes, base data is cleared only for `HeroHead` meshes. The local connected-component check should run only for that type.